The update-after-error prompt decides who is offered the update by checking for an "active" user state, but that state is leaving the user-state set. Administrators, which include the dongle user, should still be offered the update even without the explicit update right.

Right now the handler records the available version, then looks up the current team member. canUpdate is true when there is no member or the member has UserRights.CanUpdate. isActive is true when there is no member or UserState is Active. The question is shown if either flag holds. The UserState enum is being cut down to Administrator, User and Guest, so Active no longer exists and this check has to point at a state that stays. I could drop the state check and rely on CanUpdate alone. But the online observer keeps an Administrator path for raising the version event, so I'm matching it here. That way the dongle user, which is an Administrator, is treated the same way in both places.

The null-member case is unchanged: both flags are true, so the question is always offered. I'll keep the isActive name to limit churn, even though it now reads oddly, and update the comment to mention the Administrator state. Other references to the removed states, such as the team-member filter, also have to move to Administrator. Anything else still using Active, Admin, Consultant, Disabled or DongleUnprotected needs a search.

Tests should check three cases. An Administrator without CanUpdate is prompted. A User or Guest without CanUpdate is not. No current member is always prompted.